Adding a track to the song editor can fail with a null reference when the track's song duration is set. The new track's unit is looked up through the units view's current item, which is not set for a unit added after the view was created. The duration should be set reliably.

When a destination group is set up, the code reads destinationGroup.Units.CurrentItem and casts it to SingerSongCircuit. It then sets its Duration from ObjectHolder.SongEditor.GetSongLength and extends the overall duration. The comment assumes the current item is the song unit added earlier in this path. That assumption breaks because the units view does not move its current item to a unit added after the view was made. CurrentItem can then be null, and the cast leaves unitCircuit null, so setting Duration throws.

I plan to stop relying on view currency and take the first SingerSongCircuit from Units directly. Setting CurrentItem on the view instead would bring in UI state for no reason. A newly added track always has one song unit, so First() should hold. If one ever lacks it, First() fails with a clear error instead of a later null reference. A test should add a new track and check that its unit's Duration matches the editor's song length and that the overall duration extends.